The gap-filling options view model compares the client's server mode against `ServerMode.Multiuser`. The enum member now uses the `MultiUser` casing, so this view model needs to follow that naming. Otherwise the project fails to build, and the multi-user warnings for loading a saved model and saving a domain as a category no longer behave correctly.

Today both `LoadSavedModel` and `SaveDomainAsCategory` check whether `ClientService.Client.ServerMode` equals `ServerMode.Multiuser`. If it does, they show a translated warning through `DialogService.ShowMessage` before doing anything else. The `ServerMode` enum member is being renamed to `MultiUser` to match the casing already used in the resource keys, such as "SaveModel.MultiUser.Warning". Once that happens, the old spelling no longer resolves. I only need to update the references here and leave the logic alone. Adding an alias in the enum would keep two names for one value, which I'd rather avoid.

The warning text, the title key, the null owner and the centred alignment all stay as they are. Other files that reference `ServerMode.Multiuser` probably need the same update, and I still need to search the whole solution for them. A test should confirm that in multi-user mode both commands show the warning.